The controllers refer to the shared repository under two names. The older ones use `repo` and the newer ones use `m_repo`, which is only a read-only alias over the same field in `ControllerBase`. Readers have to know that the two names point at the same object. We want one name, `m_repo`, used by every controller, and the alias retired. Nothing should change in behaviour.

Today `ControllerBase` holds the repository in a protected field `repo`. It sets `repo` in the constructor and uses it in `OnActionExecuting` to fill in `User` when that is null. It also exposes a getter-only property `m_repo` that simply returns `repo`. The graphical statistics controller still reads `repo` in its index action and in `GetSeriesData`. The report and site-options controllers do the same. I could go the other way and have the newer code switch to `repo`. But `m_repo` is the name the newer controllers already use, so I make it the single name. I turn `m_repo` into the protected field itself and delete the wrapper property.

Once the field is renamed, any remaining `repo` reference stops compiling. The compiler will therefore list every spot I have to change. In this file those are the available-years query, the categories query, and the two calls in `GetSeriesData`. Derived controllers that only read `m_repo` keep working. They now read the field instead of the property, but it is the same object. I still need to look for any code outside the controllers that assigns to or reads `repo`. Test doubles may set it. No logic changes, so the existing controller tests just need to build and pass as they are.